In the configurator's config-element view code, a few local variable names say the wrong thing. One GridLength named as if it were 200 pixels is actually 90 pixels. Another, named as if it were 40 pixels, is really a one-star proportional width. Readers are misled about the column widths. The names should describe the values as they are. Layout and behaviour must stay exactly the same.

In AddStageChangeColorColumn the local `_200px` is built as `new GridLength(90, GridUnitType.Pixel)`, so the color column is 90 pixels wide, not 200. In AddStagePinColumn, `_40px` is `new GridLength(1, GridUnitType.Star)`, a proportional share of the remaining space with no pixel size at all. Both names probably drifted when someone changed the values and left the identifiers alone. Anyone tuning the layout would trust the wrong number. I'll rename them to `gridLength` and `star`. I won't encode the value in the name, because that is exactly what went stale here. The 90 pixels and the star unit stay as they are, and so do the calls to AddLabelContentColumn, which only receive the renamed argument.

The same cleanup fits nearby code that uses opaque names. The grid setup that builds the label and content grids should use `labelsGrid` and `contentsGrid` instead of `grid1` and `grid2`, matching the parameters of AddElements. The move-button grid, the state-duplication handler and the misspelled `resetReveicer` get the same treatment. Everything is a local rename, so behaviour cannot change. There is nothing new to test beyond the project building and the configurator showing the same column widths as before.